In a 64-bit process, the torque point and torque table views in the EtherCAT view can copy from the wrong memory when the native buffer sits above the 32-bit address range. They should read the intended bytes at the given offset whatever the pointer's width, as the cam data views are being fixed to do.

The TorquePoint and TorqueTable constructors take an IntPtr plus an offset and build the source address with pData.ToInt32() + offset before handing it to Marshal.Copy. In a 64-bit process a native buffer can be allocated above the 32-bit range. There ToInt32 either throws or the address loses its upper bits, so the copy reads the wrong memory. The same pattern in CamData and CamDataStruct is being changed to ToInt64 alongside this, so I do the same here for consistency. Adding an int to a long promotes cleanly, and IntPtr(long) works on both 32-bit and 64-bit.

IntPtr.Add is an alternative, but the ToInt64 form matches the sibling classes, and nothing else in these two constructors needs to change. I should still check the rest of the project for remaining ToInt32 pointer arithmetic. A test should pin down the basic case: with a nonzero offset, each constructor copies exactly Size bytes starting at pData plus offset. Ideally it also runs as a 64-bit process with a high-address allocation.